When the licence gate window is created while the licence is already in a state that lets the app show (Licensed or Exploring), the gate stays on screen instead of getting out of the way. The user has to deal with a gate that should never have appeared. The gate should close itself as soon as it is up whenever the licence already allows the app.

The constructor ends with a first Render, and its comment admits the problem: a Licensed or Exploring gate reaches DismissGateWindow while IsLoaded is still false, and the call does nothing there. Later Renders only follow state changes, so a gate opened over an already-good licence has nothing to close it. The Loaded handler currently only calls SetDialogPosition. I will add a check there: if the gate kind is one that shows app content, call DismissGateWindow. I prefer this to deferring the constructor's Render, because the window still needs content to lay out and size, and Loaded is the first point where dismissal can work. I will reuse the shared rule that decides whether app content shows, so this check cannot drift from Render's own decision. I will also update the constructor comment.

While I am here, I will rename the bool parameter from dismissible to entering and document it. An entering gate, shown before any session, may be closed, and the app then quits unless the licence opened. A gate over an open session refuses to close until the licence lets the session show again. Callers that pass the argument by name need a look. A test should pin down that a gate built with the manager already Licensed, or already Exploring, closes on Loaded, and that a Blocked or trial-form gate stays open.